Three problems in the payer-related accounting entity. Changing the payer keeps the old payer's name and object until the new load finishes, so stale data can show or be used. Looking up the payer's moein account quietly returns an empty result if the payer hasn't loaded yet. A failed delete rethrows but does not roll back its transaction. All three should behave correctly.

The `PardazandeGuid` setter stores the new value, returns early on `Guid.Empty`, and otherwise starts an async load that cancels any earlier one. Until that load finishes, `_name` and `Pardazande` still describe the previous payer. If the guid is cleared to empty, they are never reset at all. I will reset both only when the value actually differs, so setting the same guid again does not throw away a loaded payer.

The moein lookup calls `Pardazande.GetTafsilGroupAsync` directly. When the payer hasn't loaded, that call throws, the catch logs it, and the method returns `Guid.Empty`. Callers can't tell this apart from a payer that has no group. Rather than waiting on the background load, I'll fetch the payer on demand with `TafsilBusiness.GetAsync` using `ContextGuid`, `EnSystem.Acc`, `PardazandeTafsilGuid`, the token and the transaction name. If that returns null, the method returns `Guid.Empty`. I still need to confirm that `PardazandeTafsilGuid` is the right key here.

In the delete catch, the exception is logged and rethrown. The finally block probably decides whether to roll back from the errors recorded on `ret`, so I'll add the exception to `ret` before rethrowing.

Tests should cover three things. Changing the guid clears the name. The lookup works before the background load completes. A failing delete rolls back and still throws.